When filtering finance records by a start date, by bill date or by creation date, records that fall on the start day itself are left out. The start date filter should include that day, so results run from the chosen day onward.

Right now, when BeginDate is set, I format it with "yyyy-MM-dd HH:mm:ss" and pass it as the parameter. The SQL it is compared against is to_char(ot.bill_date,'yyyy-MM-dd') or to_char(ot.create_date,'yyyy-MM-dd'), which yields only a date string. A string like "2024-05-01" sorts before "2024-05-01 00:00:00" because it is a prefix of it, so the >= check fails for every row on the start day. Later days still compare correctly. That is why the first day goes missing.

The simplest fix is to format BeginDate as "yyyy-MM-dd" in both branches, so both sides of the comparison use the same format. I could instead drop the to_char and compare raw timestamps, but that changes the SQL, and the to_char form is probably used for the end date too. A test should check that a record dated exactly on BeginDate, at any time of day, is returned under both the bill-date and create-date filters. I still need to check whether the end-date parameter has the same format mismatch.